Enemies keep taking hits after their HP reaches zero. Extra bullets striking a dying enemy are processed again, which can probably award points and trigger explosions more than once. Separately, piercing player bullets should pass through Enemy2 instead of being destroyed on impact.

Right now Enemy2's OnTriggerEnter2D handles every collider on the "Bullet (Player)" layer. It subtracts bullet.power from hp and destroys the bullet. When hp is at or below zero it calls Score.AddPoint(point) and spaceship.Explosion(). The enemy object probably lingers for a frame or more after that, so a second bullet can arrive. Because that bullet passes the layer check too, the death branch runs again and can double-score. The fix is to require hp > 0 alongside the layer test. A bullet that hits a dead enemy then does nothing, and the first kill is counted once.

The same gate belongs in Enemy, Enemy3, Enemy_ac, Enemy_ac_boss, asteroid and the itween, seeker, torret and hitaway enemies. The itween, seeker, torret and hitaway ones use an early-return form, so there it becomes `|| hp <= 0`. For Enemy2 I also want staying bullets to survive. I only destroy the collider's object when bullet.bstay != 1. A test should confirm that two overlapping hits on a dying enemy give one AddPoint and one Explosion. It should also confirm that a bstay-1 bullet survives a hit and still deals damage.